Deleting a task path from the project tree marks every task of the assessment as deleted, not just the tasks under the chosen path, so unrelated work is lost. Also, when a project is deleted from the project-management window, its node stays in the main tree until the tree is rebuilt by hand. Deleting a task path should affect only that path and its tasks, and deleting a project should remove it from the tree right away.

Today btnDeleteTaskWorkflow_ItemClick calls Services.UpdateTaskStatus once with the assessment and analysis ids and a null workflow task id. Passing no task id appears to make the service mark every task of the assessment deleted, so one task-path deletion wipes out sibling paths too. The analysis nodes built from saved provenance records carry only analysisName, analysisOid, treeId and nodeType in their tags, so the tree has no task id to pass.

I'll store WorkflowTaskID from the saved record as workflowTaskOid in the node's tag. Then the delete handler walks the selected node and its direct children (ParentID equals node.ID) and calls UpdateTaskStatus once per node with its own workflow task id, skipping any whose TagGuid comes back Guid.Empty. That skip matters: nodes saved before this tag existed, or the path node itself if it has no task id, must not fall back to the null call that marks all. It only reaches direct children; if paths can nest deeper that needs a look. Tree removal and SaveProjectTree stay the same.

For projects, the deleting window (SampleWindow) and the main view aren't otherwise linked, so a static ProjectDeleted event on EmdsMainView lets the window notify without holding a view reference. The view subscribes in its constructor to a handler that finds the "project" node by projectOid, removes it with its children and saves; an unknown id is a no-op. Tests should pin that sibling task paths survive a deletion and that a deleted project vanishes from the saved tree.